Python type mappings for non-scripting .NET types have a mode named `ToString`. In the code generator it means "this is a Python built-in, pass the value through unchanged": use the parameter name as it is, use the Python type's full name as the type hint, and return the result directly. The name suggests a string conversion, and it looks like `object.ToString()`, so people misread it when they write or review mappings. Give the mode a name that says what it does. The generated Python code must stay exactly the same.

The generator checks `MapType == PythonNonScriptingTypeMapping.Map.ToString` in five places. Two are in argument conversion, one for a collection's element type and one for a plain type, and both return `p.Name` unchanged. One is in type-hint generation, which returns `typeMapping.PythonType.FullName`. Two are in return-value conversion, for element types and for plain types, and both set `captureResult` to "return " and `returnLine` to empty. None of these paths converts anything to a string. The mode means "Python already has this type natively." The name also looks like the inherited `ToString` method, which makes a call such as `Map.ToString` hard to read.

The fix is to rename the enum member to something that states the meaning, and update every comparison. I could leave the name and add a comment, but each of these five branches would still read as a string conversion. I could also add a second member and mark the old one obsolete. That leaves two names for one mode, and every switch has to handle both. These mappings are probably built inside the project, so a clean rename is the smaller change. It also matches a similar cleanup in the IPC start code, where `RunResult.Error` becomes `Failed`.

Outside this file, the enum definition and every place that builds a mapping with this mode must switch to the new name, or the build fails. I also need to check whether `Map` values are ever stored or read by name, for example in configuration or serialized mapping tables. If they are, changing the name would break those files even if the numeric value stays the same. The other branches must keep their current behaviour: the one that throws when `PropertyMapFromDotNetToPython` is null, and the `TypeHintContext.IsInstanceCheck` handling.

The tests should show that a type mapped as a built-in produces the same Python as before in all three places: the argument is passed by name, the type hint is the Python type's full name, and the return statement is a bare "return ". They should also cover a collection whose element type uses this mapping. A mapping that uses property mapping must still throw when the property map is null.